The generated Ebx type classes wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and (uint). The casts add nothing, since the constants already fit the parameter types, and they make hundreds of attribute lines noisy and inconsistent: some files write (uint)32 and others 32u. I want these attributes written with plain literals across the SDK, including in AnimationTORMETRO, RaceShared, FootballShared and the other shared modules. The metadata each type reports at runtime must stay exactly the same, so serialization is unaffected.

Today each class carries an attribute like EbxClassMeta((ushort)32, (byte)16, (ushort)128, "AnimationTORMETRO"). Each property carries EbxFieldMeta((ushort)16691, 112u, (Type)null, false, (ushort)0). Some files use (uint)12 or (uint)32 for the offset. These casts are redundant. A constant int expression whose value fits the target type converts implicitly to ushort, byte or uint, so 32, 16, 128, 0 and 16691 need no cast. The same holds for hex forms like 0x24 and 0x6106. The largest values I touch, such as 24883, 16691 and 0x6136, are all under the ushort maximum, and every alignment value is small enough for byte.

My plan is to drop the integer casts and leave everything else alone. The u suffix on offsets stays where it exists, and a bare offset like 12 or 32 is fine because it converts to uint. I keep (Type)null and default(System.Type) as they are. A null literal does need its type spelled out if another overload ever takes a reference type in that position, and changing it is outside this tidy-up anyway. One risk I still need to check is whether EbxClassMeta or EbxFieldMeta has a second constructor overload taking int or other wider parameters. If one exists, removing the casts could silently bind to a different constructor. I also need to confirm the compiler raises no ambiguity errors.

The edit repeats across many generated files, so I'll apply it to every class and field attribute in the SDK, not only the ones I am looking at now. Doc comments and Hash, Guid and FieldIndex attributes stay untouched. A useful test reads the EbxClassMeta and EbxFieldMeta values back by reflection for a sample of types, such as the IKCage and TouchPlaneYaw fields. It should confirm that type codes, offsets, alignment, size and array flags all match their previous values.